In FPSClientInput, the local that holds the Jump button state is named `move`, even though it feeds `inputJump`, the change check and the server RPC. The name misleads anyone reading or extending the input code. Rename it to describe jump input, with no change in behaviour.

Right now the input method reads the Horizontal and Vertical axes into moveH and moveV. It reads Input.GetButton("Jump") into a bool called `move`. That bool goes to _controller.inputJump when a controller is present. Otherwise it is compared against _lastJump to decide whether to send UpdateClientMotion to the server, and in either case it is then stored in _lastJump. Every use is about jumping, but the name suggests movement. Next to moveH and moveV, that makes it easy to misread or misuse.

I'm renaming the local to `jump` and updating each use in this method. The name only exists inside this method, so nothing else needs to change. The RPC argument order and type stay the same, so the server-side handler is unaffected. Behaviour should be identical. A quick check that jumping still works locally and still gets reported from a client is enough.